The generated message classes in DraveMex, HypervisorPropertiesResp among them, still refer to the protobuf marker types by their old names: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. This applies both to the declarative attributes and to the objects that the per-field and per-class attribute lookup code builds at runtime. The XmlManagedMsg library now exposes these types under different names, and some classes such as VMList already use them. Every message class needs to use the current names so the project builds and the declared metadata stays consistent. Field numbers and class ids must stay exactly as they are.

HypervisorPropertiesResp carries its protobuf metadata in two places. The first is declarative. The class has a contract marker and a class id of 2028665530, and every property (activityControl, settings, accessNodeList, instance, creationTime, displayName, id, clientGroups, vmGroups, status and the rest) has a member number. The second is imperative. The attribute lookup code switches on XmlManagedMsg.AttributeEnum and constructs fresh attribute objects with `new XmlManagedMsg.ProtoMemberAttribute(...)`, `new XmlManagedMsg.ProtoContractAttribute()` and `new XmlManagedMsg.ProtoClassAttribute(...)`. Both places still use the long type names, except the class-level ProtoClass declaration, which already uses the short name.

The library's types are now named ProtoContract, ProtoClass and ProtoMember. The unchanged lookup code in VMList already calls `new XmlManagedMsg.ProtoContract()` and `new XmlManagedMsg.ProtoClass(2015493109)`, so those short names clearly resolve. The old long names are probably gone, which would leave this file and its siblings failing to compile. Even if the old names still resolved, two spellings for the same concept would make the metadata harder to compare.

A `new` expression needs the exact type name, so every construction site in the lookup switch has to change. For the bracketed attributes, C# looks up both the written name and the name with "Attribute" appended. That means `[XmlManagedMsg.ProtoMember(936782L)]` binds to a type called ProtoMember or to one called ProtoMemberAttribute. The long form only keeps working if a ProtoMemberAttribute type still exists. I rename both forms rather than relying on lookup rules, so that the declaration and the lookup code read the same way and match what VMList does. I leave XmlElementAttribute, XmlAttributeAttribute, SerializableAttribute, XmlRootAttribute, ListAttribute, TextAttribute and LocaleMsgAttribute alone. Those are separate types whose names still end in Attribute, and the rename does not concern them.

There are a few edge cases. If XmlManagedMsg ever defines both ProtoMember and ProtoMemberAttribute as attribute classes, the short bracketed form becomes ambiguous to the compiler. That is worth checking in the library before I rely on it. The numeric arguments must not move. The declarations pass longs such as 8957516L and 2028665530L, while the lookup code passes the same values as plain integers, such as 8957516 and 2028665530. That mismatch is already present. It only works if the constructors accept both forms, which I should confirm still holds after the rename. I keep every number untouched so the declared member numbers and the ones returned at runtime stay paired property by property. The class-level ProtoClass value must still equal the id used for the class definition, as the comment in VMList notes.

The same rename has to be applied to the other generated responses: GlobalSettingsResponse, GenericResponse, VMList, ModifyAdditionalSetting, GCPReplicationGroup, and the remaining files with the same pattern. A few of those abbreviate to `[ProtoClassAttribute(...)]` through a using directive, and those need the short form too. Comments that mention ProtoClassAttribute should be reworded so they don't point at a name that no longer exists. Some of these classes also derive from `XmlManagedMsg.ProcessingInfoBase` spelled out in full, and I'll align them with the unqualified ProcessingInfoBase the others use. I should search the whole project for any remaining long-form references, including hand-written code outside the generated classes.

A test should reflect over HypervisorPropertiesResp and check, for every public property, that the ProtoMember declared on it carries the same number as the object the lookup method returns for AttributeEnum.ProtoMember. It should also check that the ProtoClass on the class equals what the class-level lookup returns for AttributeEnum.ProtoClass, namely 2028665530. A round-trip serialization of a populated instance would confirm that the wire numbering is unchanged. The basic acceptance check is that the project compiles with no remaining references to the old names.